Much of the player window does nothing today. The mic level slider and mute box do not follow or change the microphone. The voice and music meters stay still, and the recording strip never shows the takes. The solo boxes, voice boost buttons, main volume bar, Clear recorded data, the WMA export button, and Help and About have no effect. Double-clicking a song in the music library should open it, using its saved default project when one exists. On the first run, Setup should open and the library scan should then start.

Init assigns App.AudioSettings.DeviceN() - 1 to PbMicX1.MixerName. That value is a zero-based device index, and a name property is probably the wrong place for it, so the mixer likely never follows the chosen device. I will assign it to MixerSelect. Init then calls UpdateMicLevel, so that routine has to exist on the form. I will also make it handle the control's MicVolumeChange and MicMuteChange events, so changes made outside the program show up too. It clamps the volume into the slider's range with UTIL_FixValue, sets the mute box from pb_MUTE_STATE.On_Renamed, and shows the level as a percent of 65535 in Label16.

The slider and mute box also write back to PbMicX1. Setting the mute box from UpdateMicLevel would fire its own handler, which would push the value back and fire the change events again. A LockMicStatusChange flag, set while the controls are being updated, breaks that loop. I prefer this to detaching and reattaching the handlers, because the Handles clauses keep the wiring declarative. The solo boxes need the same kind of guard. Checking CheckBox6 unchecks CheckBox7 and the other way round, and LockSoloCheckbox stops that cross-uncheck from re-entering the handler. After that, a single branch maps the final state to Voice, Music or None for Project.SoloChannel. That is simpler than reasoning about which box fired.

The meters and the recording strip are display only. A timer reads Project.GetVoiceRMS and GetMusicRMS, converts each to dB, and maps -100..0 dB onto the meters' 0..400 range, clamping so silence or clipping cannot push Value out of range. The strip paints each VoiceFileClass take as a red bar from StartTime over Length. It uses the position bar's reachable span, HScrollBar1.Maximum - LargeChange + 1, so the bars line up with the scroll position. Each bar is at least one pixel wide, so very short takes stay visible.

The voice boost buttons share one Click handler that reads the gain in dB from sender.Tag. That keeps the values in the designer, but I still need to check that each RadioButton's Tag holds a number, because CInt will throw otherwise. The volume bar sets both ProjectModule.MainVolume and Project.MainLevel. Export reuses SaveFileDialog1 and its SaveFileDialog1_OkPressed flag, the same pattern the other file dialogs likely follow. While an export runs, ExportDialogShown is set, and a second click sets Project.CancelExport instead of starting another export. That only works if ExportToWMA lets the UI process messages during the export, which I still need to check.

OpenLibrarySong is public because the library window's double-click calls it. It stops playback or recording and respects SaveProject_Continue. It then looks for the song's DefaultProjectName under the absolute DefaultProjectPath. If that name is empty, the file is missing, or LoadProject fails, it falls back to CreateNewProject with the song as MusicFile and marks the project as a default one. The welcome timer disables itself before doing anything so it runs only once, and on FirstTimeRun it opens Settings before calling frmAudioLibraryOBJ.ScanNewFiles. Around this I still need the form-level fields LockMicStatusChange, LockSoloCheckbox and ExportDialogShown. I also need the designer's timers, ClearRecordedData, Help and About menu items, and an enabled TimerWelcome.

Tests can drive the program through the harness that starts and closes frmPlayer and makes songs with ffmpeg. They should pin down several things. Double-clicking a library song opens a new project whose MusicFile is that path, or loads the default project when one exists. Checking one solo box clears the other and sets the matching SoloChannel. Moving the mic slider changes MicVolume without looping. A boost click sets VoiceGainDB from the Tag. A clean start runs the library scan.